When a block finishes its fly-to-target animation, it is re-initialised with a bare literal 1 as its block type. Nobody reading the code can tell which type that means, and the value could silently drift from the enum. The call should name the intended type (the bubble block), and the position setup should be tidied.

In the tween sequence, the OnComplete delegate calls Init(target.X, target.Y, 1). The third argument is the block type, passed as a byte. The literal 1 presumably corresponds to BLOCK_TYPE.BUBBLE. Nothing in the code says so, though, and if the enum's ordering ever changes, this call will quietly produce the wrong block. Casting the enum member explicitly to byte makes the intent readable. It keeps the same value only if BUBBLE really equals 1, so I still need to check the enum definition before relying on that. I am keeping the byte cast rather than changing Init's signature, because other callers probably pass bytes too and that would widen the change.

While I'm in the file, Init's else branch stores GetPos(x,y) in a temporary only to assign it straight to transform.localPosition. I'm inlining it, which changes no behaviour. A test should confirm that a block re-initialised after the tween has the bubble type.